When cost centres are imported from a purchase order onto a pre-DFe NFe record, the existing split is cleared and the order's allocations are inserted inside a transaction. If any step fails partway, for example an insert error, that transaction is left open and never undone. The connection is then stuck mid-transaction, and the record's cost-centre split may end up partly reset. On failure, the import should leave no trace: the earlier split stays intact, the connection is usable again, and the error still reaches the caller.

Right now the import method calls myConexao.Transacao_Begin, then Resetar_Centros_Custo, then inserts one clsPre_DFe_NFe_Centro_Custo for each entry in objPedido_Compra.Centros_Custo_Rateio, and finally calls Transacao_Commit(false). Nothing guards this sequence. If the reset or any Inserir throws, control leaves the method with the transaction still open. The comment promises one transaction, but atomicity only holds on the success path. After a failure the open transaction stays on a shared connection. Later work on that connection could commit it by accident, so only some of the reset and inserts would be persisted.

I'll wrap the begin, reset, loop and commit in a try. The catch calls myConexao.Transacao_Rollback and then rethrows with a bare throw, so the caller still sees the original exception and stack. I prefer this over swallowing the error or returning a status, because callers probably rely on the exception to learn that the import failed. I keep Begin inside the try to match the sibling import in the related file. That has an edge case: if Begin itself throws, Rollback runs with no transaction open, and I still need to check whether Transacao_Rollback tolerates that. The Commit(false) argument stays as it is.

The same unguarded pattern exists in the related import method in another file, and it gets the identical treatment. A test should force Inserir to fail on, say, the second allocation. It should then assert three things: the previous cost centres are still present, the exception propagates, and the connection can start a new transaction afterwards.